The helpers in this file that read from or call into LayoutPreview, LayoutPlan, LayoutSeries and ItemOrdering use member names that say nothing about what they do: a row count reads `TokenAuditPolicygetHashValue`, clearing the preview calls `TargetInvocationExceptionDBCSCodePageEncoding`, and splitting item names goes through `SectionNameRenewalTime`. Anyone reading or debugging the preview code has to trace each call to learn its meaning. Those members are being given descriptive names, and this file has to keep compiling and behave exactly as before, with each helper reading the same value or making the same call under its clearer name.

This file is mostly small static wrappers that forward to members of the layout types. One draws the preview with a document, a list of LayoutWorkItem, an AutoCadPlugin.Settings and a LayoutPlan. Two clear the preview: opSubtractiongetEncodingName and FreeNativeOverlappedFullTrustZoneIntranet. One returns the preview's error string, one returns the plan's failure message, and two return a series' column count and row count. One passes text to ItemOrdering to split it into names. Every one of them reaches its target through a member name unrelated to what it does, such as GetElementTypeGC for error text or GetLocalValueWaitOrTimerCallback for a column count.

The cause lives in the declaring types. LayoutSeries, LayoutPreview, LayoutPlan and ItemOrdering are being renamed to descriptive members: SeriesColumnCount, SeriesRowCount, PreviewErrorText, ClearPreview, DrawPreview, PlanFailureMessage and SplitItemNames. Once they change, each old reference here stops compiling, so every call site has to follow. The panel file in HostDllCharTypeInfo needs the same treatment at its own matching wrappers.

I am changing only the member each wrapper targets. The wrapper names stay as they are, odd as they are, because other code in this file probably calls them and renaming them would spread the work much further. I could leave the old names in place as forwarding aliases on the types, but that keeps both vocabularies alive and hides the confusion instead of removing it. Since the underlying fields and methods are only renamed and not reshaped, a straight substitution is the honest fix.

The easy mistake is pairing the wrong names. LayoutSeries has two int fields that are easy to swap. TokenAuditPolicygetHashValue becomes SeriesRowCount, and GetLocalValueWaitOrTimerCallback becomes SeriesColumnCount. Getting these backwards would still compile but would transpose the preview grid. Likewise the two clear wrappers must both map to ClearPreview, and the draw wrapper must keep its argument order of b, c, d, e. The comment above the ItemOrdering call says empty or null input passes through unchanged. That behaviour belongs to the split method itself, so I need to check that SplitItemNames keeps it rather than assume it.

A test should pin down behaviour rather than names. Build a LayoutSeries whose row and column counts differ and check that each wrapper returns the right one. Set the preview error text and the plan failure message and read them back through their wrappers. Confirm that splitting an empty string and a null string returns them unchanged. After that, a full build of the project catches any reference to the old names left in files I have not touched yet.